The hero test class has grown overlapping scenarios. The one-key full-level upgrade from the hero property panel is exercised here, while the payment tests cover the same purchase separately. Two separate power-up panel tests open the same panel and wait out the same roll. One of them also subscribes to Unity's log callback and never unsubscribes, so its listener keeps collecting for the rest of the run. I want each behaviour checked in one place, and no test should leave handlers attached after it finishes.

Two things in the hero tests need attention. J11_FullLevelHero_UnpaidKeepsTheLevel opens hero select and presses the one-key full-level button twice. First it checks that item 1001 stays at level 1. Then it changes the payment SDK's charge result and checks that the level reaches 5 and the upgrade button hides. That is a payment flow. The SDK test J64 is being reworked to drive this same panel path and to assert the pay counters as well, so keeping J11 would only duplicate it. I delete it from the hero tests and let the payment test own that scenario.

The power-up panel test already counts autoToNextPanel runs and checks oldTotalPower. It waits 2.5 seconds after PowerUpPanel.SetOpenSelf. J17 opens the panel again with another power value and waits the same 2.5 seconds, only to assert that no exception was logged. Its lambda goes straight onto Application.logMessageReceived and is never removed, and that listener is static. After J17 runs, it keeps adding to a dead list for every later test. I fold the exception check into the existing test. I keep the handler in a local Application.LogCallback so I can remove it right after the wait.

The unsubscribe must come after the 2.5-second wait, so the whole roll and the auto-advance are captured. It must come before the asserts that follow the wait, so a failing one of those does not leave the handler attached. Only LogType.Exception entries count, because warnings are not what this test is about. The merged test should still pin runs to exactly 1 and autoToNextPanel back to null. Assert.Empty(errors) should hold for the whole roll, covering what J17 checked.